The quest step that should finish on the next day rollover listens to the environment scheduler's day event, not to the game's time system. It should complete on the time system's day change and report completion through the quest's own completion event.

Right now the step subscribes to EnvironmentSchedulerController.Instance.DayPassed in OnEnable and calls Complete() when the event fires. In OnDisable it unsubscribes only if HasInstance is true. The day rollover I care about comes from TimeManager, so I'll bind to TimeManager.Instance.OnDayPassed. Since TimeManager has no HasInstance check, the teardown guard becomes a null check on TimeManager.Instance. After that nothing in the file uses the Runtime.Environment namespaces, so those usings go and Runtime.Day comes in. Instead of calling Complete() directly, OnDayPassed will call InvokeCompletedEvent(Quest). Completion then goes through the quest event, and the OnQuestCompleted handler, subscribed to Quest.Completed, reacts to it. That handler probably lives in the unchanged middle of the class, and I should check what it does.

The Quest.Completed subscription has to mirror the day subscription. I add it in OnEnable and remove it in OnDisable before base.OnDisable(), so a disabled step doesn't keep reacting or leak a handler. A test should check four things. An enabled step raises completion exactly once on a day pass. A disabled step ignores day passes. Re-enabling doesn't double-subscribe. Disabling after TimeManager is gone doesn't throw.